When a bill is modified, its third and fourth detail tables are wiped along with the header and the first and second detail tables. Only the header and the first two detail sets are rewritten. The data in the third and fourth detail tables should survive a modify instead of being lost.

ModifyBill starts a transaction and removes the relations. It then calls DeleteBillSub, deletes the header when MainKey is "HInterID", re-inserts the bill under the same key and rebuilds the relations. DeleteBillSub probably clears every detail table whose key property is set, which would include the ones named by MvarItemKeySub3 and MvarItemKeySub4. InsertBill probably does not rewrite those two, so their rows disappear. That needs checking in DeleteBillSub and InsertBill.

I will not add a parameter to DeleteBillSub or override it, since subclasses or other callers may depend on its signature. Instead I save MvarItemKeySub3 and MvarItemKeySub4, blank them for the duration of the delete, and restore them in a finally block. That way an exception inside the delete cannot leave them empty for later work. This assumes DeleteBillSub skips a table whose key is empty, and that still needs a look. I will update the summary comment to match. A test should modify a bill that has rows in all four detail tables, then confirm that detail tables three and four are unchanged, tables one and two are rewritten, and both keys keep their values afterward.